Resetting sheets that were stuck mid-upload, and clearing stored mobile requests, can run before the local database has been set up. These calls should make sure the database is ready first, as the other database routines do, so they work whenever they are called. They also need to build against the reorganised Globals namespace.

ResetUploadingSheets and DeleteMobileRequests currently open a SQLiteConnection on DBPath straight away. One marks every LMobileSheet flagged Uploading. The other calls DeleteAll on IMobileRequest. Neither checks the initialized flag. If either runs early, for example from app startup or on sign-out before any other database call, the tables may not exist yet. I will add the same guard at the top of each: if not initialized, set initialized from InitializeDatabase(). I prefer repeating this small guard inline over a larger refactor, so these two match the existing pattern. I still need to confirm that the remaining routines in the file already have the guard.

Globals has moved out of TorvaVex.Shared into TorvaVex, so the using static needs updating. The OBJTables using can probably go, since callers now reach SavedUser through Database.Routines. A test should call each method on a fresh store, with no prior initialisation, and check that it completes without a missing-table error.